A sheet-metal occurrence exposes its Original and Master, but it has no direct way to get the original's faces as they appear in this instance. Callers have to translate faces themselves. Occurrences should offer the original's faces already mapped into the instance, so code can inspect them in place.

Today the occurrence class casts base.Original and base.Master to ISheetMetalBase. It also has an override that lets occurrences nest. Anyone who wants faces in the occurrence's own context has to read Original.Faces and map each one by hand, probably through the base class's GetOccurrences helper. I plan to add a virtual Faces property that returns GetOccurrences(Original.Faces) as an ICollection<INominalFace>. That puts the mapping in one place, and derived occurrences can still override it. A caching field would be an alternative, but it could go stale as the original changes, so I will compute the collection on each call. The collection type needs System.Collections.Generic.

The Presentation.Customization and Presentation.ElementProperties usings look unused, so I will drop them, as in the sibling file. The static checks (IsSheetFace, IsBendFace, IsEndFace, GetSheetFace, TryGetJunction) are becoming extension methods, which reads well on the returned faces for the three that take a face. A test should check that every returned face maps back to a face of Original. For nested occurrences, it should check that the faces come from the immediate Original.